After a World Cup battle, the screen that reopens picks its tab by checking where the current stage falls among the World Cup stages. The stage names it compares against are being replaced with new ones. Knockout stages should still return the player to the final tab, the primary round to the group tab, and anything else to the rent tab.

In WorldCupBattle, the return path sets eType to eRent by default. It switches to eFinal when mState is at or above WORLDCUP_ROUND_16 and strictly below WORLDCUP_ROUND_NULL. The comment says the primary round reopens the group tab. The WordlCupGameState members it relies on are being renamed. The related files switch to WORLDCUP_16, WORLDCUP_4, WORLDCUP_FINALS, WORLDCUP_GAMEEND and WORLDCUP_UNKNOWN, so the old names here need to change too.

I am keeping the range check instead of listing each knockout stage. WorldCupVideoBattle uses the same bounds, WORLDCUP_16 inclusive and WORLDCUP_GAMEEND exclusive, so both battles should pick the same tab. The check still depends on the enum order, and I should confirm in the enum that every knockout stage sits between those two values and that GAMEEND itself is not a playable stage. The comment needs updating to the new names. A test should pin down which tab is chosen at WORLDCUP_16, just below WORLDCUP_GAMEEND, at WORLDCUP_GAMEEND, and for the primary round.